The ruler-drawing routine in the bending-moment view and the routine that refreshes the dgSWBM grid use throwaway local names (`f` for the frame table, `obj` for the grid's data source). `f` in particular is used a dozen times in long cast expressions, which makes the frame-spacing and frame-location logic hard to follow and review. I want these locals to have descriptive names that say what they hold, so the code reads clearly. Behaviour must stay exactly the same: the same ruler ranges, painted frames and chart axes, and the same grid rebuild.

`DrawRuler` takes the sender, casts it to `CsrsMultiRuler`, and pulls three entities from the `BendingMomentViewModel`: the frame table, the principal particulars and the bending moment. The frame table goes into a local called `f`. It returns early if any of the three is null, if `FrameSpacingCollection` is null, or if it has no spacings. Otherwise it sets `xMin` from the first spacing's `AddedFrameNo`. It sets `xMax` from the last spacing's `EndFrame.Nvalue`, or from its `AddedFrameNo` when that value is absent. It then rebuilds `listFramesToBePainted`, finds `locationMax` from the first frame location with a positive `FrameLocationValue`, walks the spacings, and finally sets the permissible chart's two X axes from the last location's value. Nearly every one of these steps goes through `f`, often inside a cast like `((FrameSpacing)f.FrameSpacingCollection[lastIndex])`. The single letter gives no hint that it is the frame table, and `pp` and `bm` nearby are not much better.

The grid refresh method does something similar on a smaller scale. It copies `dgSWBM.DataSource` into `obj`, sets the source to null, then reassigns `obj` cast to `IEnumerable<object>` so the grid rebuilds its records. The name `obj` hides the fact that this is just the grid's own data source being round-tripped.

I'll rename `f` to `frameTable`, because that matches the `FrameTableEntity` property it comes from. I'll rename `obj` to `dataSource`, because that is exactly what it holds. I'm deliberately keeping this to a rename. It's tempting to also hoist the repeated `(FrameSpacing)frameTable.FrameSpacingCollection[lastIndex]` cast into a local, or to collapse the `FirstOrDefault` / `IndexOf` / index-again sequence into a direct read of `compEntity.FrameNumber`. Both would be reasonable cleanups, but they change the shape of the code and make this harder to review as behaviour-neutral. I'll also leave `pp` and `bm` alone for now to keep the change focused on the two names that carry the most weight.

The main risk in a rename like this is missing an occurrence or shadowing something. `f` shows up in the null check, the count, `xMin`, both `xMax` branches, the location lookup, the spacing loop and the axis assignment. Every one has to become `frameTable`, and the compiler will catch any I miss since `f` will no longer exist. I still need to confirm that nothing else in scope, such as a field or property on the view, is already called `frameTable` or `dataSource`. A local with either name would silently shadow such a member instead of failing to compile. The lowercase `dataSource` sits right beside `this.dgSWBM.DataSource`, but the `this.dgSWBM.` qualifier keeps them distinct. The unchanged `catch` block and the early return after the location lookup don't touch `f`, so they need no edits.

No other file should need to change. Both names are locals, and the view model's `FrameTableEntity` property keeps its name.

For verification, behaviour is what has to stay fixed. Take a frame table whose last spacing has an end frame and one whose last spacing doesn't. The test should check that `xMin`, `xMax`, the count of `listFramesToBePainted` and the X-axis maximum and interval come out the same as before; for example, a last location X1 of 250 should still give an interval of 25. Missing frame table, principal particulars or bending moment entity, or a null spacing list, should still leave the ruler untouched. On the grid side, the same source should still be reassigned and the records rebuilt, and a source that isn't an `IEnumerable<object>` should still end up as null.